When printing from the raster image viewer, the print info is built and the completion callback can report success before the earlier asynchronous check has finished. If that check fails, the caller may get a failure and a success for the same print request, or a success before the error appears. The change-option step for file-based jobs and the final print info setup should only run once the earlier step has succeeded, so each request reports exactly one outcome.

The method starts an asynchronous operation and hands it a lambda. On its failure path that lambda calls completed(false, default(RasterImagePrintInfo)) and returns. The lambda closes right after that block, though. The check on vm.Model.JobType, the call to BuildJobChangeOption for FILE_BASED_JOB, and the fallback completed(true, SetPrintInfo()) all sit outside it. So they run on the calling path as soon as the async call has been kicked off, without waiting for its result. This is plainly a misplaced closing brace.

The effect is that the print flow does not depend on the outcome of the first step. For a non-file-based job, completed(true, SetPrintInfo()) fires at once, and completed(false, …) may fire later from the callback. For a file-based job, the change-option callback and the first callback race, and either can report first. The caller then sees two contradictory results, and SetPrintInfo runs even when the earlier step failed. The fix is to move the whole job-type branch, including its early return and the trailing completed(true, SetPrintInfo()), inside the lambda after the failure check. I could pass a flag out of the callback or add a guard against completing twice. But nesting the continuation is the natural form here, because the file already chains steps through callbacks this way, as BuildJobChangeOption does.

The inner logic stays the same. It still logs and shows "RasterImageViewer_Save_Fail" on SERVICE_ERRO, still logs on MINIFINISHERERROR, and still completes with SetPrintInfo() otherwise. Only the re-indentation follows from the move. Tests should pin down three things. A failure in the first step yields exactly one completed(false, …) and no SetPrintInfo call. A non-file-based job completes true only after the first callback succeeds. A file-based job completes once, with the change-option result. I should also check whether SetPrintInfo, now running on the callback's thread, needs to be on the UI thread.